When a landmark, registration or point view has differing input and output centers, the adjusted registration matrix ignores the output center, so the resulting transform is wrong. The "Open Document" dialog for affine files also lets users pick several files, but only one document should be opened at a time. Both should behave correctly.

In the modality branch for Landmarks, Registrations and Points, both centers get negated. If they then differ, modifiedMatrix is built by calling registrationMatrix.GetOriginTransform(inputCenter, inputCenter). The whole reason for taking this branch is that the centers differ, yet the output center is never passed, so the origin shift toward the output frame is lost. That is the bug. The surrounding comment also records this behaviour, saying the input center is used "as both arguments", so it has to be reworded to say the transform is built from the negated input and output centers. The fix is to pass outputCenter as the second argument. When the centers are equal, the scaled registration matrix is still returned directly. A test should use distinct input and output centers and check that the returned matrix reflects both. It should also check that equal centers still give the plain scaled matrix.

Separately, the open dialog sets Multiselect to true. Loading an affine document from an .xml or .ziaff file probably expects a single file, so I set Multiselect to false. I should still look at how the dialog's result is read afterwards, to confirm nothing iterates over several filenames.